A source comment on the line that passes the client user account as a parameter ends with a bare ticket number in parentheses. That reference means little to anyone reading the code, so the comment should carry only its explanation of why the parameter exists.

In this constructor-style setup the code calls AddParameter with "ClientUserAccount", taking its value from Rennetor.Util.SystemUtil.GetUserName(). The trailing comment explains why: the account is compared against a superadmins list to decide whether the user is an admin for the attach file feature. The comment then ends with a parenthesised ticket number. That number adds no meaning inside the source and ties the comment to an outside tracker that readers may not be able to reach.

I only drop the parenthesised reference and leave the explanatory wording as it is. The parameter name, its value and the LibraryManager.ResetRefreshModelInfoMapFile() call that follows stay exactly the same. Since only a comment changes, behaviour does not change and no test is needed; it is enough that the project still builds. Similar ticket references may exist in other comments and would need a separate look, but I am not touching anything beyond this line.